The upload-handling actions for clients and lancers carry clutter around storing the uploaded file's name. Each one builds throwaway locals, and it calls ToString on a value that is already a string before assigning it to the record's path. Tidy this so the intent reads at a glance, with no change in what gets saved.

Right now each registration action takes the first uploaded file from Request.Files and saves it under the Files folder using Path.GetFileName. It then calls Path.GetFileName again into fileName1, copies that through ToString into a second local called path, and only then assigns it to c.path or s.path. The ToString call does nothing because GetFileName already returns a string, and neither local is used anywhere else. I'll assign Path.GetFileName(file.FileName) straight to the entity's path property. I could hoist a single local and reuse it for both SaveAs and the assignment, but I'm keeping the edit minimal and behaviour-identical.

The same pattern exists in the client and lancer actions of a sibling controller, and I'll apply the identical change there. While in that controller, the Search action has unused ArrayList and Lancer locals plus a redundant empty list initialisation, so I'll collapse that into one declaration. A check should confirm that the stored path still equals the bare file name after upload.